The title classes still reach the text colour and font they inherit through the opaque field names natja and natjb. The rest of the title code uses descriptive names such as m_colorUI and m_fontRef. The shared text base is moving to the readable names m_color and m_font. EventMarkerTitle's constructor and its setter have to follow so the title code stays consistent and keeps compiling, with no change in behaviour.

In EventMarkerTitle the constructor builds m_fontRef from the font info that the base constructor set up. It then re-assigns the colour from the base default through ChartTools.AssignColor, passing natja both by ref and through ChartExtensions.ToColorRD. The full setter stores the text, the alignments, the font info from ChartExtensions.ToFontInfo, the angle, the shadow and the distance. It then assigns the colour from ChartExtensions.ColorToRD(color). All of this goes through natja and natjb. Those stored fields are being renamed to m_color and m_font on the base, next to the existing m_colorUI and m_fontRef. Every reference here then has to move, or the class stops building.

This is a plain rename, not a wrapper property, because other title code reaches these fields directly and by ref, for example through m_shadow.m_color and m_units.m_color. A property can't be passed by ref. Every other user of natja and natjb on these title objects has to be updated at the same time. That includes the other title classes, the shadow setup and AxisY's units. The remaining users still need a project-wide search, but natja on the annotation LineStyle is a different field and stays. The control flow, the calls and the argument order all stay the same. A test should check that a constructed EventMarkerTitle and one updated through the setter give the same font, colour and shadow as before.